Particle spawn calls pass bare integers such as 57, 45 or 135 as the particle type. A reader cannot tell what gets spawned, and a wrong number fails silently. Every spawn site should name the particle type it creates, with no change in behaviour.

In this particle's update, when the frame crosses a 1/60 step, it spawns a debris particle with Game1.pMan.AddParticle(57, …). The offset is random in X between -550 and 550 and in Y between -250 and 250, with zero velocity and a random size from 0 to 1. The 57 says nothing about which particle this is. The same literal appears in PoisonBarfFarm, and other spawners use 3, 9, 10, 17, 30, 35 and more. I'm swapping each literal for a named member of a central particle catalog; here that is the acid cloud. Named constants keep the integer IDs, so AddParticle's signature stays as it is and its dispatch probably does too. An enum would mean touching that signature.

The risk is a constant whose value doesn't match the number it replaces. Changing behaviour by accident would defeat the point. A test, or at least a check, should pin down that each catalog value equals the old literal at its call site: ACID_CLOUD must be 57 and HEALTH must be 45. Every other AddParticle caller in the project still needs a look for leftover literals.